Several query and stored-procedure helpers in the data access class open the shared connection, run a command, and close it only if the command succeeds. When a query fails, the connection stays open. Examples are a bad SQL string, a parameter problem, a negative page start, or a scalar result that is not an Int32. After that, every later call on the same instance fails as soon as it tries to open the connection. I want these helpers to always release the connection when they finish, whether they succeed or throw. Callers should still see the original exception.

The class keeps one OleDbConnection, objConn, per instance. Each helper calls objConn.Open(), builds an OleDbCommand, runs Fill, ExecuteNonQuery or ExecuteScalar, and then calls objConn.Close(). Nothing guards the Close. The existing comments admit it: the DataSet fill method says that if Fill throws, the connection stays open and the next Open on this instance fails. The stored-procedure non-query and scalar methods say an error propagates and leaves the connection open. Open on an already open OleDbConnection throws, so one failed query disables the whole instance.

The cause is the same everywhere: Close sits on the success path only. The fix I want is a try/finally around everything after Open, with objConn.Close() in the finally block. I don't want a catch. The comments say plainly that, unlike RunSql, these methods let errors reach the caller. Swallowing exceptions or returning -1 would change the contract callers may depend on. A using block on the connection doesn't fit either, because objConn is a field reused across calls, and disposing it would break later calls. Open itself stays outside the try. If Open fails, there is nothing to close, and calling Close on a connection that never opened is harmless but pointless.

Where command construction and parameter binding come after Open, I move them inside the try as well. Parameters.Add can throw, for example when a parameter already belongs to another collection, and that would also skip Close. The parameterized DataSet method disposes its adapter after the try. Since I now assign the adapter inside the try, I declare the local before the try without an initializer. The compiler accepts this because the Dispose call runs only when the try completes normally, so the variable is definitely assigned there. On the exception path the adapter isn't disposed, which matches what happens today, and Close still runs. In the stored-procedure DataSet method the adapter can stay local to the try, since nothing uses it afterwards.

The paging method keeps its behaviour, including the comment about page indexes starting at 1. A currentPageIndex of 0 gives a negative start row, which Fill rejects. The only difference is that this rejection no longer leaves the connection open. The scalar methods still throw on a null or non-Int32 first column, because the cast stays as it is. I'll reword the comments so they no longer say the connection is left open, and instead say the error propagates after Close runs. The non-query method's temp is assigned inside the try and returned after it. That compiles because, if ExecuteNonQuery throws, the return is never reached.

Nothing outside these methods should need to change. Signatures, return values and exception types stay the same. Other methods in the class, such as RunSql and any remaining helpers that follow the same Open/Close pattern, still need a look to see whether they already guard Close.

A test should run a failing call on an instance and then a valid call on the same instance, and check that the second succeeds. Useful failing calls are invalid SQL, page index 0, and a scalar procedure returning a string or null. The test should also check that the original exception type still reaches the caller and that objConn.State is Closed afterwards.